When a bound value such as a power supply's tamper type matches no item in the localized combo box, opening the page under Mono throws. The binding writes the combo's "no data" back into the setup. Such a value should show as no selection, leave the setup untouched, and let polling carry on.

Today the SelectedData setter looks up the index of the value (FindDataIndex) and assigns SelectedIndex. If no item carries the value, the index becomes -1. OnSelectedIndexChanged then raises SelectedDataChanged and PropertyChanged as for any user change. Under Mono the binding reacts to that notification by pushing SelectedData, now null, back into the data source. That throws out of the read's completion. The real problem is that a programmatic set of data the list cannot show is reported as a change at all.

I want the setter to note when a non-null value has no matching item. While that note is set, it assigns the index and clears the note afterwards. OnSelectedIndexChanged still calls the base, but it skips our two notifications while the note is set. Setting null, or data that does match, still notifies as before. I keep the "select nothing" behaviour rather than adding a placeholder item, and I document this in the property's comment. A test should write a setup whose tamper type has no item, open the page, and check that cmbTamperType shows index -1 without throwing.